The Diagrams wrapper components cannot be used on the newer ASP.NET Core Components framework. That framework no longer accepts `[Parameter]` properties that are not public. It rejects `ID`, `ChildContent` and the DOM event callbacks (`Onfocus`, `Onclick`, the mouse events, `Onkeydown`, `Onkeyup`, `Ondrop`) because they are declared protected. As a result, pages that set these attributes in markup fail. Every parameter on these components should be settable from Razor markup on the current framework, as before, with no change to how the components render or talk to the JavaScript widget.

In this component, the host element is built in `BuildRenderTree`, and the JS widget is driven through `EJSIntrop.Invoke` using `this.ID`. Its parameters are declared `[Parameter] protected`: `ID` as a `protected override`, `ChildContent`, and eleven event callbacks that run from `Onfocus` through `Ondrop`. The older Components framework bound to protected parameters without complaint. The current one requires component parameters to be public and throws at parameter-setting time when they are not. That is why markup that passes any of these stops working after the framework upgrade.

The fix is to make each of these properties public, keeping the `[Parameter]` attribute, the types and the auto-property shape. Because `ID` is an override, it can only become public if the base class declares it public too. I still need to check the shared base class, and probably change its declaration in the same sweep, or this will not compile. I considered handling the parameters some other way, such as capturing unmatched attributes, but that would change the public surface and how markup maps to properties. Simply widening visibility keeps every existing attribute name working.

The same pattern is repeated across the sibling wrappers, including the symbol palette, the main diagram component and the button. All of them need the same change so that none is left behind. Some of those files also move `RenderTreeBuilder` from the `RenderTree` namespace to `Rendering`, which is part of the same framework move. I should check whether this file overrides `BuildRenderTree` with the old type name somewhere above the region I am touching. Edge case: public parameters can now be set from code outside the component, but nothing should rely on that. `JSProperty` and the other private fields stay private.

A test should render the component on the new framework with `ID`, `ChildContent` and at least one event callback set from markup. It should then assert that rendering succeeds, that the host element carries the given ID, and that the callback is invoked when the matching DOM event fires.